Every view-model property that reads its value through GetInputValue needs an explicit cast to the property's type, which makes the many new typed view models (contracts, addresses, comments, notes) noisy to write. Derived view models also cannot customise how they are saved.

Today GetInputValue returns object, so a getter such as a Guid, string or double property can only be written with a cast to the declared type. If I return dynamic instead, the assignment to the property's type is bound at runtime, and each getter stays a bare call with the member name supplied by CallerMemberName. A generic GetInputValue<T> would be stricter at compile time, but every call site would then need a type argument, which loses the short form. The cost is runtime binding. A null coming back for a value-type property like a Guid or double would throw instead of yielding a default, so I need to check what GetInputValue returns for missing values. A boxed int read into a double property should still convert. The project probably needs a Microsoft.CSharp reference for dynamic, and that still needs a look. The System.Extensions using seems unneeded, so I drop it and rely on the build to confirm that.

Separately, I make InsertOrUpdate virtual so that derived view models can add steps around the transactional save. Overrides will need to call the base method to keep the deletions, inserts and log changes in one transaction. Tests should read typed properties (Guid, string, int, double) through plain getters, cover a null or missing value on a value-type property, and confirm that an overridden InsertOrUpdate runs when called through a base reference.